If the provider is killed while a file deletion is still waiting (for example, because another program holds the file open with delete sharing), the deletion never reaches the server after the provider restarts. A pending deletion should survive a crash and be sent once the provider is back.

The journal validation in NamespaceJournal rejects a "trash" command that is not Ready or that has a DisplacedBy value. That is exactly the state a deletion is in while it waits for an open handle to close, so a journal written at that moment fails the check. On restart the persisted state is probably treated as invalid and dropped, and the deletion is lost. The condition is backwards. The kinds that must be ready and not displaced are the other ones (createFolder, createFile, replaceFile, rename, move, restore), and trash is the one allowed to wait. The fix is to negate the kind test rather than add a new special case. The separate check that a non-null DisplacedBy is not blank still applies to every kind.

I also need to check that other journal kinds really are always Ready with no DisplacedBy when written. Otherwise the flipped rule could start rejecting journals that load today. To pin this down, a test should mount a drive, hold readme.txt open with ReadWrite,Delete, remove it, kill the provider, start a new Provider, and wait until the server marks the node Deleted.